The navigation window crashes on load on platforms where User32 is not available, such as Mono. The crash comes from the call that removes its Close item. The window should still open there, keeping its close box, so the main program can start and be driven by automated tests.

In frmNvg's load path, the code calls GetSystemMenu with the window handle and bRevert False, then RemoveMenu with SC_CLOSE to take the Close item out. That also greys out the title-bar close button. Both are User32 P/Invokes. Where that library or entry point is missing, the call throws DllNotFoundException or EntryPointNotFoundException. That aborts the rest of loading, including reading back the saved layer ID. The new UI tests run ModMain.Main on an STA thread and expect frmNvg to sit as the fixed first tab, so this failure would stop them.

I'll wrap just those two calls in a Try and catch only those two exception types. Losing the close-box removal is harmless: the window stays usable. A broad catch would hide real faults, and a platform check would guess wrong where the library exists but lacks the entry point. The layer restore must still run after the catch. A test should confirm the main window opens with the navigation form as tab 0.